Prespawned zombies can appear at spawn positions that are switched off. The prespawn loop picks any position in the full range and ignores whether that position is enabled. Zombies placed this way end up in spots that were meant to be unused. Prespawn should only ever use positions that are switched on.

Right now, for each of the Stuff.zombie_prespawn_amount zombies, the prespawn loop draws prespawn_point_select uniformly from 0 to zombie_count.random_position_totalsize. It never checks zombie_count.random_position_switch, so a disabled position is just as likely to be picked as an enabled one. The fix I want is to keep drawing until the chosen index has its switch on. The rejection loop leaves the random choice uniform over the enabled positions. Building a filtered list of enabled indices would also work, but a small retry loop is enough and doesn't change the surrounding code.

The loop only ends if at least one position is switched on. The comment says more than two are, and that count is done earlier. I still need to confirm that the earlier check really runs before this loop and guarantees this. I also need to confirm that random_position_switch has at least random_position_totalsize entries. A test should turn off all positions but a few and check that every prespawned zombie lands on an enabled one.